Looking up a worker's absences of a given code for a year drops any absence that crosses the year boundary. For example, leave from 28 December 2023 to 3 January 2024 appears in neither year. Such absences should count for every year they touch, with cancelled ones still included, so yearly totals stop missing them.

Right now WybierzKodAbsencjiRok builds a DataTable.Select filter. It requires DataOd to be on or after the first day of the year and DataDo to be on or before the last day. That is a containment test, so any absence spanning 31 December is excluded from both years, and the comment even says so. What is really wanted is an overlap test: DataOd on or before the year's last day and DataDo on or after its first day. Both bounds stay inclusive, so an absence that starts or ends exactly on 1 January or 31 December still counts. The other filter terms on employee number, contract type, base/additional and code are left alone, and nothing filters out cancelled rows. I will update the comment to say a boundary-crossing absence falls in both years.

Callers that sum days per year may now see days from outside the year. They probably need to clip to the year, and that still needs checking. The test should pin this down: fixture absence 1, from 28.12.2023 to 03.01.2024, must appear in both 2023 and 2024. The 2024 result becomes 1, 2, 3, 4, and 2023 returns only 1. I will rename the test to match.